The generated wrapper classes in the SkyrimSE implementations namespace look up their runtime type records through an unqualified `Main`. If that name resolves to anything other than the framework's own `Main`, the lookup breaks or becomes fragile. Every wrapper's `TypeInfos` should reliably reach `NetScriptFramework.Main.GameInfo`.

Right now the `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(14182u)` from inside `NetScriptFramework.SkyrimSE.Implementations`. C# resolves `Main` by walking outward through the enclosing namespaces. A type or namespace called `Main` nearer in scope, such as something generated for the game, would probably shadow the framework class. The result would be a compile error or, worse, a call to the wrong member. A `using` alias would only cover files that carry it. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` works no matter what else is in scope, and it fits the generated, one-line style of these wrappers.

The same edit has to go into every wrapper with this pattern: hkpWorld, hkpWind, hkpWorldCinfo, the doubly nested IgnoreForceMultithreadedSimulation type, and the rest. The numeric ids and the `Cast<T>` bodies stay as they are. A build of the implementations assembly is the main check. A small test could also confirm that `TypeInfos` for id 14182 returns the same records as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly.